The club's member count (curMemberCnt) is kept in step with the member list only in some places. Today the count is recomputed in a helper in the network handler for the join/expel events, and separately in the club scene's replies for expel and join-confirm. Any other path that adds or removes a member can leave the count stale, so the club house can show a wrong number. The count should always match the member list right after any add or remove, whichever screen is open.

Right now the count is patched after the fact. For E_CLUB_NEW_MEMBERJOIN and E_CLUB_OTHER_MEMBER_EXPEL, the handler calls OnClubMembersChanged. That helper sets clubMgr.clubBase.curMemberCnt from clubMgr.members.length and then calls ClubInterface.RefreshMainScene. In ClubSceneProtocol, the expel and join-confirm replies do the same sync, but only when result.server == 0. The count only stays right if each caller remembers this step. Any new caller of the GProtocol parse routines would probably skip it.

I would rather put the sync where the list is actually changed. That means right after each members.Add or members.Remove inside the GProtocol handlers for new-member-join, other-member-expel, join-recv-confirm and member-expel. Then the count can't fall out of step, whoever does the parsing. Once that is done, OnClubMembersChanged has no real work left. I delete it and have the two event cases call ClubInterface.RefreshMainScene directly. The scene protocol can also drop its local sync and just pass the result to RefreshMain. Doing the sync in each UI callback instead would keep the duplication that caused the problem.

Edge cases: the scene only synced on a server success code. Inside the handlers, the sync sits in the branch that changes the list, so a failure path should still leave the count alone. I'll check that no Add or Remove on the list is missed elsewhere. A test should feed each join or expel packet and check that curMemberCnt equals members.length, both with and without the club scene open. It should also check that a failed expel reply leaves the count unchanged.